When a saved TWAP+ setting is opened for editing, the order interval sometimes does not show the saved value. A setting using 对手方最优 with a 5 s interval opens showing 10 s. The dialog should show the interval that was saved, on both buy and sell sides.

Right now the form loads a saved setting in this order: the start and end times, then spinTWAPAddFreq.Value = setting.OrderInsertFreq, then cbeTwapAddInterTime and cbTwapAddPriceType. Changing the price type probably runs a handler that sets the spin's allowed range for that price type, such as 10 s minimum for some types and 3 to 600 s for a price without offset. If that handler runs after the value is set, it clamps or resets the value to the range of whatever price type the combo held before. So 5 becomes 10. I could loosen the handler, but it enforces real limits for a new pick. The simpler fix is to set the frequency only after the price type and its fallback to index 0 have been applied. Then the range is already right when the saved value goes in.

The same load order appears in the stock basket form and in several shared controls, for both buy and sell sides, so I'm making the same change everywhere. Where the code defaults a missing PriceType to '1', that default must come before the frequency is set too. One edge case: if the saved value falls outside the final price type's range, the spin still limits it, which is correct. The test should open a 修改 dialog for a TWAPAdd setting with PriceType 'e' and OrderInsertFreq 5, and assert that both spinTWAPAddFreq and spinTWAPAddFreq_Sell show 5.